On a database that has not been upgraded yet, the schema update fails. The APOS_OrderBooking insert change runs before the columns it names exist, so the upgrade breaks partway. The schema steps need to run in an order that lets the upgrade finish cleanly on such databases.

The upgrade routine runs a long series of ExecuteNonQuery calls, one per schema change. Right now cmdorderrecord runs early, just after cmdfinance. Its existing comment says it was placed after the earlier AUTO_STOCK, billing and day-book changes. But the insert branch it alters names Category, Combo, ComboCode, CessPer, CessAmt and TableNo on APOS_OrderBooking. On an older database, Category, Combo, ComboCode, CessPer and CessAmt are added by cmdbinto, cmdbinrecord and cmdbinoprec, and all three run later than cmdorderrecord. So creating or altering that procedure fails at this point. I should confirm TableNo is added before this point as well.

The fix is to move cmdorderrecord to just after cmdbinoprec and update the comment to name the real dependencies. I am not editing the SQL text or splitting the command, since the problem is only the order. The other commands keep their positions. A test should start from a database missing those columns, run the whole upgrade without errors, and then check that an order booking insert fills the new columns.